The rule "press on the player, drag, check that the aim line shows, release, run a frame" is copied as a private helper into more than one test class, and Harness.Fling does the same gesture but reports nothing. Tests should check jump permission through one shared helper so the copies cannot drift apart.

In LevelRulesTests, a private Aims(PlayerScript) helper presses at the player's screen position and drags to 300,400. It reads whether the player's LineRenderer has a vertexCount of 2, releases and runs Engine.Frame. LevelPlayTests holds a near copy. Harness.Fling already performs the same press, drag, release and frame, but it returns void, so a test that wants to know whether a jump was allowed has to keep its own copy. That duplication is the real problem. A change to how aiming is detected would have to be made in every copy.

I'll have Fling read the aim line after the drag and before the release, and return it as a bool. Then I'll delete both private helpers and call Harness.Fling(300, 400) directly in the knock test. The order matters: the line has to be sampled while the drag is still held. Existing callers that ignore the result still compile. The knock test should still pin that the first fling aims and the one after 0.02s does not.